Asynchronous EDN writing ignores cancellation once it starts copying a large string or memory block through its chunked write loops. A cancelled write can keep streaming chunk after chunk until the whole value is written. The write should stop promptly when cancellation is requested, even partway through a long value.

There are two loops of the same shape. One walks a chunk pointer over each chunk of the input, with a comment noting that empty chunks write nothing. The other walks a chunk pointer over a single memory. Each pass copies up to `writingBuffer.Length` characters into the rented buffer and awaits `writer.WriteAsync(writingBuffer, 0, charsToCopy)`. That overload takes no token, so nothing inside these loops looks at `cancellationToken`, and a large value runs to the end even after the caller cancels.

I'll call `cancellationToken.ThrowIfCancellationRequested()` at the top of each pass. The token-accepting `WriteAsync(ReadOnlyMemory<char>, CancellationToken)` might look like the better fit, but many `TextWriter` implementations ignore the token there, so an explicit check is more reliable. It also keeps the buffer-copy structure as it is. Cancelling before the loop starts throws before anything is written, unless the value is empty, in which case the loop body never runs and nothing throws. Cancelling mid-way leaves a partial write, which callers probably already expect from a cancelled operation. Any buffer-returning cleanup around these loops still needs a look to confirm it runs when the exception escapes.

A test should pin down that a token cancelled after the first chunk, for example from a test writer, stops further writes. For a value larger than the buffer, it should also check that `OperationCanceledException` is raised.